Running "generate tagged value" with roles on a package where two of its classes share an association puts the tag on that association's role ends twice. The association is reached once from each end class. Copying elements for a product specification can also attach tags and attributes to a copy before it has been saved. Each association should be tagged only once, and copies should come out complete and consistent.

In GenererTaggedValue, the role branch loops over the package's elements and, for each element, over el.Connectors. An Association or Aggregation whose ends are both in the package therefore appears twice. Each visit to a non-topo connector whose supplier end has a role calls SupplierEnd.TaggedValues.AddNew (and probably the same on the client end), which leaves duplicate tagged values. I will keep a list of the connector IDs already handled, made once per call, and skip any connector whose ConnectorID is in it. I prefer this to tagging only when the element is the client or the supplier. That rule would be easy to get wrong for self-associations, and the ID check covers them without extra logic. Topo connectors still go into the list, which does no harm.

In the copy routine, the new element gets its stereotype and notes and then receives the Meta-CopyFrom tagged values right away. I will call nyen.Update() first so the element is saved and has its ID before tags and attributes are added. The related fixes elsewhere probably cover reused copies, meaning generalizations found by name and not added twice, and associations that keep their original ends. A test should add the same class twice, include an association between two catalogue classes, and check that each role end gets exactly one tag.